The rule consistency check that throws when a moveable AI behaviour is set to attempt a new direction without a pathfinding component ignores the ground-type obstacle settings: raised ground, wild water and water-floor. A misconfigured character then slips through without the clear error. The check should cover these settings too, except when ground type is ignored.

The guard today throws the "RULE CONSISTENCY VIOLATION" exception when any of _onOutOfPool, _onLines, _onStaticCharacters or _onStaticFloatingObjects is AttemptNewDirection. The ground-related fields _onRaisedGround, _onWildWaterGround and _onWaterFloorGround are never considered. A behaviour that only uses AttemptNewDirection on ground obstacles therefore passes validation even though nothing can compute a new direction. It probably fails later and with less clarity.

I am extending the same condition rather than adding a separate check, so the existing message and object name still come out of one place. The ground fields only matter when IgnoreGroundType is false, so they sit behind that flag. A character that ignores ground type but has stale ground settings should not be rejected. Tests should pin two cases: each ground field alone set to AttemptNewDirection throws when IgnoreGroundType is false, and does not throw when it is true.